Pausing and resuming while a level event is running should not change what the event does. At the moment nothing checks that a barriers event started just before a pause still spawns the expected number of barriers after resume.

The game test already pauses and resumes and checks that the player, score and waypoints freeze and that the player and score then move again. It never pauses while an event is active, so a pause or resume that probably drops, restarts or doubles an event's scheduled spawns would go unnoticed. The spawning fix itself belongs in the event or pause code, which I still need to look at. This file only needs the check.

To make the check deterministic, I empty `level.LevelList` of everything except "BarriersEvent" and call `StartOfEvent` directly, so no random draw is involved. Then I pause 0.1 s in, resume, wait 4.4 s, and match `barrier(Clone) x2` against `Program.Show()`. The `\b` makes the match fail on a larger count such as x20. Shrinking the pool after `Start` should not distort Geograph, because the divisor is now the pool size captured in `Start`. The test leaves for the menu afterwards, so the changed list goes no further.